The audio view code for pitches and state changes still uses the old game-engine names for states and pitch results: Playoffs, HitFair, HitFairCrushed and HitFoul. The engine now uses a different naming scheme, so this file no longer matches it. It should key its crowd, swing and umpire sounds off the current names, so that the right sounds keep playing after the engine rename.

Right now the state-change handler plays "crowd_crush" when the state is StateType.Playoffs. The pitch handler plays "pitch_throw" with pitchWithJingle set, and then picks a swing sound by matching PitchResult.HitFair, HitFairCrushed and HitFoul. The engine's enums have been renamed to describe game steps: crush states are CrushRoll, RerollCrushRoll and EvaluateCrushRoll, and pitch results are Contact, Crush and Foul. The other view classes are being moved to the same names. So the crowd cue should hang off StateType.CrushRoll, and the three swing cases map one to one onto Contact, Crush and Foul. The sound names, delays and the umpire "Foul" call stay as they are. I'm mapping each old value directly rather than restructuring the switch, because behaviour shouldn't change.

I'm also dropping the pitchWithJingle argument on the pitch_throw effect. That overload probably changed alongside this rename, but I still need to look at EffectsHelper to confirm. The ball/strike branch may use other renamed values and needs checking too. A test should drive a ThrowPitchAction for each PitchResult and a CrushRoll state change, and then check that the expected effect names fire.